Coroutine code that needs to wait on a Future has no direct way to do it. It has to write its own polling loop each time, and lifting a plain value into an already completed Future is wordy. I want both to be short, readable one-liners inside the Future extension helpers.

The static extension class already offers helpers such as timeout, delay-based racing via firstOf, and extract. None of them connect a Future to Unity coroutines. A coroutine that depends on an async result ends up hand-writing a loop that checks isCompleted and yields null until it flips. Wrapping a value means spelling out Future<A>.successful(a) with the type argument. I am adding two small extensions. successfulF simply forwards to Future<A>.successful. coroutineWait returns an IEnumerator that yields null once per frame while the future is not completed, so callers write "yield return future.coroutineWait()".

I poll instead of subscribing with onComplete and a flag, because isCompleted is already there and polling needs no extra state. Nothing is needed for a future that is already complete. In that case the enumerator ends at once without yielding, and the coroutine goes on in the same frame.

A test should check three things. The enumerator produces no elements for a successful future. It keeps yielding null while a pending future stays incomplete. It stops after that future completes.